On first entering the town, a fixed sequence of panels now appears: the friends' bonus panel, and then the arena list that taking the bonus brings up. The download test clears these by pressing hard-coded panel paths itself. Other town tests need to get past the same popups. The step should be written once and shared, so that when the opening sequence changes, the tests change together instead of drifting apart.

In the download test, after the tutorial is skipped, the code waits until the scene is a TownSceneMain and the current panel is "FriendBonusPanel". It then presses ReceiveExpBonus on that panel, and CloseBtn on the ArenaPanel that the bonus brings up. Other tests in this round also have to handle extra town popups. One test closes the arena list after the town's tutorial check. Another closes a mailbox panel. So the first-popups step is probably needed by more than one test. I am moving the two presses into a helper on TownTests, named FirstPopups, next to Open and Press.

I am leaving the wait for FriendBonusPanel where it is. It also asserts that the bonus appears, which belongs to this test. The helper's body still needs checking. It should wait for ArenaPanel to become current before pressing CloseBtn, because pressing too early would fail whenever the panel opens late. After the change, the test should still get from the skipped tutorial into the inventory with no panel left covering the town.